Several local variables in the VolCAN code have misleading names. The AUM read and flash routines keep their 64 KB buffer in a variable named after the CCM module. The counter passed to CAN_WriteMsg is called `j` in one method and `iLoops` in ECM_ReadFlash, and neither name says what it is. In Encryption, the object built from an encryptor is named as a decryptor. Anyone reading or changing this code has to check each of these by hand. I want the names to match what the variables hold, with no change in behaviour.

The AUM code declares `byte[] binCCM = new byte[65536]` in two places. One is the method that reads the module with P2_AUM_ReadArea and compares the result against binFLASH over 0x1000–0xC000 to set fEXECwrite and over 0xC000–0xD000 to set fSIGCFGwrite. The other is P2_AUM_ReadFlash, which reads the same area and writes the buffer to sFLASHfilename. Both talk to address 0x60 over CANchannelID2MS after ECU_SendSBL. Nothing in them concerns the CCM, so the name probably came along when similar code was copied. Someone comparing these routines with real CCM code could easily be misled. I'll rename the buffer to binAUM in both methods, covering the declaration, the ref argument, the two comparison loops and the BinaryWriter.Write call.

In the read-area method, `int j = 1` is passed as the third argument to CAN_WriteMsg in both the first request and the retry inside the loop. ECM_ReadFlash does the same thing with `int iLoops = 1`. In both places the value is the message number given to CAN_WriteMsg, not a loop index. `j` reads like an inner loop counter and `iLoops` suggests a repeat count. I'll use MsgNumber in both methods so the meaning is clear where it is declared and the two methods read alike. I'm keeping it as a local rather than writing a literal 1 into the calls. That way the rename changes nothing, and a later change to how many messages get sent still has one obvious place to edit.

Encryption calls CreateDES(key).CreateEncryptor() and stores the result in a variable named `decryptor`. The method's output doesn't depend on that name. Still, a reader who trusts the variable name could think the method does the opposite of what its name says. Renaming it to encryptor makes the variable agree with both the method and the factory call. I'm not changing what the method does, its signature, or how callers use it. This is naming only.

The main risk is a rename that misses an occurrence or collides with an existing name. I still need to check the full bodies of the read-area method and ECM_ReadFlash for any other use of `j` or `iLoops`, such as an increment or a use in a log message, because all of them have to move to MsgNumber. I also need to confirm that no outer or nested scope in these methods already declares MsgNumber or binAUM. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail the build rather than silently change behaviour. The same applies to `j`: a later loop cannot declare its own `j` while this one is in scope, so every `j` in that method is this variable and must move.

Nothing outside these methods should need to change. All of these are locals, the public signatures of P2_AUM_ReadFlash, ECM_ReadFlash and Encryption stay the same, and none of the CAN_WriteMsg argument values change. The message contents, addresses, sleeps and buffer sizes all stay as they are.

The project must compile cleanly after the change, since that is how a missed occurrence would show up. Beyond that, a check should confirm that behaviour is identical. A flash read through P2_AUM_ReadFlash should produce a byte-for-byte identical file. The compare routine should set fEXECwrite and fSIGCFGwrite exactly as before for the same input images. Encryption should return the same bytes for the same ciphertext and key.